NvrConfigurationService gets its constructor from the RequiredArgsConstructor source generator through an attribute. We want the class to stop depending on that generator and have a hand-written constructor that keeps the same behaviour. Dependency injection must resolve it exactly as before, with the same parameters in the same order, so that removing the package does not break any caller or registration.

Right now the class has the RequiredConstructor attribute and imports the RequiredArgsConstructor namespace. It declares five readonly dependencies: INvrIpv6InstallationService, an INvrTimeInstallation (its field declaration sits between the two visible hunks, but the name follows the pattern), IHttpsConfigurationService, INvrSystemService and IDiskService. The generator builds a constructor from these readonly fields in the order they are declared. To remove the dependency, I drop the attribute and the using. Then I write a public constructor that takes the same five types in field order and assigns each one to its field. Keeping the order matters because anything that builds this class positionally, such as a test or a manual factory, expects that signature. The container itself resolves by type, so order matters less to it. I don't add null guards, because the generated constructor probably didn't have them and I want to keep the behaviour the same.

Other generator-attributed classes probably change at the same time. The package reference can only be removed from the project once no class uses the attribute anymore, and that still needs checking. A test should construct the service with mocks in this parameter order and confirm InstallAsync calls into them. It should also confirm the container still resolves INvrConfigurationService.